This boss keeps firing its laser for the rest of a frame even after its hover has switched to another attack, so its ram after the laser goes wrong. It also still takes hits while fleeing in state 3, so its death can replay. Neither should happen.

When Turning is false, the laser block runs: the boss sinks 3 pixels a frame toward a point 135 pixels below the attack centre and fires from there. Earlier in the same frame, the hover logic can pick a different pattern and clear DoLaserAttack. The laser code never checks that flag, so it overrides the new pattern. The fix is to gate the block on DoLaserAttack as well as Turning. I prefer that to returning early from the hover branch, because the rest of the update still has to run.

HandlePlayerAttackCollision already ignores hits when the boss is not alive or is dying. The flight in MyState 3 needs the same treatment, because a hit there restarts the damage and die path. The sibling boss gets the same guard. A test should check three things: after the laser the boss rams, a shot in state 3 returns false, and IsDieing stays false.